In KnownSpellIcon.Set, the parameter for the add-spell callback has the same name as the icon's add-spell button field. Anyone reading or editing Set can easily mix up the callback and the button widget. The parameter should be renamed so it reads as a handler, consistent with the info-button callback, and behaviour should stay exactly as it is.

Set takes an add-spell handler in a parameter called addSpellButton, and the class also has a field called addSpellButton that holds the button itself. The method stores the parameter in onAddSpellButton, then sets this.addSpellButton.isEnabled from available. Only the explicit "this." makes that line reach the field and not the delegate. If someone later drops the qualifier, or adds code that uses the bare name, they get the callback without noticing. The info handler already uses the name infoButtonFunc, so addSpellButtonFunc fits that pattern and removes the shadowing.

I am only renaming the parameter. I will not rename the field, because other code probably refers to the field and changing it would reach further. Positional callers are not affected. Any caller that passes the argument by name, as addSpellButton:, would stop compiling, so I still need to search the project for that. No logic changes, so a test only needs to confirm that Set still stores the handler and enables the button from available.